The SOLVODEX_NA_1 terminal code still refers to the old long unit and parameter-type names (Volt, Litres, CubicMeter, LitersPerHour, VOLUME, WORKING_TIME_EXCEED_BATTERY_LIFE). The shared parameter model now uses short or PascalCase names, so this driver no longer builds. Bring it in line without changing the values it reports.

In the battery voltage register, GetParameters adds up to three Numeric parameters, BatteryVoltage1 through BatteryVoltage3, each only when V1, V2 or V3 has a value. Each uses Units.Volt. The shared Units enumeration in AT.Models.Parameters has probably been renamed to short symbols such as V, L, M3, LperH and M3perH. That means Units.Volt no longer resolves, and the same applies to CubicMeter, Litres and LitersPerHour in the profile, register and event classes. I will not add aliases in the model. That would keep two names for one unit. A straight rename keeps the driver consistent with the model, and the meaning of each unit stays the same.

The same sweep covers the parameter types. VOLUME becomes Volume and WORKING_TIME_EXCEED_BATTERY_LIFE becomes WorkingTimeExceedBatteryLife. The EventData4 and EventData6 calls take the renamed LperH and M3perH, including in GetDecimalPlaces. I still need to search the rest of the project for any leftover old names. A test should check that the battery register still emits only the voltages that are present, each tagged with unit V, and that the volume and profile parameters keep their values and units.